The dump batch generator has two gaps. When the input file ends, the last group of collected entries is only written if the final read happens inside the loop's last pass, so it is easy to lose it. The labels for the PS and ACC removal lists are also wrong for downstream use. Separately, users want an optional third argument that runs a statistics pass on the input first and then builds the batch from that result.

Today Main takes an input and an output path and calls CreateBat. Inside CreateBat, the final addlist and addlist_index are flushed into removelist and removelist_index, and written out, only in a branch that checks whether the just-read strline is null. That ties the flush to an inner read, which is fragile. I'll take the null check out and do the flush once, unconditionally, right after the read loop ends. The last group then gets written exactly once, whichever way the loop exits. Edge case: if addlist is empty at the end, the flush still appends an empty list and writes an empty line. That seems acceptable, but it's worth a test.

The PS and ACC lines need relabelling to "SQS_PS" and "SQS_ACC". The ACC entries also get a double comma, probably to line up with a column layout used elsewhere. For three arguments, Main calls Statistics(infile, outfile), then uses that output as the input to CreateBat and writes to args[2]. I still need to confirm that Statistics exists with that signature. Tests should cover the final group appearing once, the new labels, and the three-argument chaining.